The UI test suites keep interfering with each other. WizardTests and ToolsTests each carry their own copy of the helper that writes Cleanse's settings under HKCU\SOFTWARE\Cleanse. Tests leave settings behind, such as Updates switched on, and those change how later tests start the program. Forms from one test survive into the next, and a test that hangs on an unanswered dialog blocks the whole run. I want every test to start clean, to leave nothing behind, and to fail quickly and clearly when one gets stuck.

Today WizardTests and ToolsTests each define a private Settings routine that opens HKCU\SOFTWARE\Cleanse and writes name/value pairs. The two copies are identical. Other suites that need a setting, such as UninstallerTests when it starts the main window, have no shared way to write one. PreferencesShowAndSaveTheTwoSettings ends with Updates at "0" only if its assertions pass. If it fails partway, Updates stays "1", and later tests that build a main window probably start an update check they never expected. The Ui module's Run also waits forever on Done, and it never disposes the program's default forms.

My plan is to move Settings into the Ui module as a public routine, since every UI test already goes through that module. The call sites in WizardTests, ToolsTests and the dropped-shortcut test in UninstallerTests then use Ui.Settings. I'd rather have one shared helper than a base class, because the tests already reach the UI through a module. In the preferences test I wrap the body in Try/Finally so that Updates and Respoint go back to "0" whatever happens.

Run gets a 90-second wait, and a timeout marks the UI thread as stuck so later calls throw at once instead of queuing behind it. After each body, CloseForms disposes every m_ field on My.Forms. That way Mono's finalizers never touch a leftover form when the domain unloads. UninstallEntries.Add first clears any entry of the same name from both hives, in case an interrupted run left one behind. The tests should show that a failed preferences test still resets the settings, and that each test gets fresh forms.